Two problems need fixing. The Support, Update and Help links log their addresses only after the browser has been asked to open them, so a failed launch leaves nothing in the log. Also, replacing an account's client leaves that account's old box on the accounts pane, which then shows stale state.

In OpenSupportPage, OpenUpdatePage and OpenHelpPage, Process.Start(url) runs before Logger.Debug. If the launch throws, for example because no handler is registered, the debug line never gets written. Tests that expect to see the requested address also miss it. I am moving the log call in front of Process.Start. That way the address is always recorded, whatever the launch does.

Where an old client under the same key is found in Clients, the code detaches it with DetachRdClient and then calls StateChangedUpdatables(oldClient.Key). Nothing removes the old client's box from SpAccounts, so the pane probably keeps a box tied to a detached client. I am calling RemoveAccountBox(oldClient.Key) on the pane found with PaneManager.SearchTaskPane<SpAccounts>(). I use null-conditional access because that pane may not be open. The removal goes before the updatables refresh, so the refresh no longer sees the old box. A test should check that, after re-adding an account, only one box remains for its key.